In AdOffline, the rewarded and splash countdowns reload from adAutoClickTimerList using bare indices 4 and 5. Nothing shows which ad slot each index means, and a reordered slot list would silently break them. UpdatePlayCount's parameter name `temp` also says nothing about what it carries. The code should make the slot meaning plain without changing behaviour.

Today Update counts rewardStartTime and splashStartTime down by Time.deltaTime. When either reaches zero or below, it reloads from adAutoClickTimerList[4] or adAutoClickTimerList[5]. The comment says slot 4, but nothing ties 4 to "rewarded" or 5 to "splash". AdController already has an AdBannerID enum with Rewarded and Splash members, so I'll cast those to int for the index. That makes the link explicit and follows the enum if it is ever reordered. I need to check that Rewarded and Splash really have the values 4 and 5. If they don't, this stops being a pure rename and changes which timer each countdown uses. A hard-coded constant in this class would also work, but it would duplicate the enum and could drift away from it.

The existing edge case stays as it is: if the slot's timer is 0, the countdown halts. I'll only reword that comment to name the Rewarded slot. UpdatePlayCount still uses int.Parse on its string argument and indexes adPlayCountList and adShowCounts with the result. I'm only renaming `temp` to `slot` and clarifying that it is the slot index as text, from 0 to 8. Callers probably pass this positionally, for example from UI events, so the rename should be harmless, but I'll check. A test should confirm that each countdown reloads from the same timer as before.